Several test classes each carry their own copy of the same helpers. One fires a mouse event on the map control at a pixel, and another accepts message dialogs while collecting their text. The copies have drifted apart, and new tests (marker clicks across trails, messages with titles) need them too. Tests should share one version, exposed on the test window wrapper, that also reports each message's title.

Right now MapaTests, EdicionTests, FotosTests and MensajesTests each build their own helpers. MapaTests and EdicionTests reflect into Control's non-public On<evento> overload that takes a MouseEventArgs and invoke it on gMapControl1. FotosTests hooks Application.Idle, finds the visible VentanaMensajes, records textBoxMensaje.Text and clicks buttonAceptar. MensajesTests repeats that loop by hand to capture labelTitulo as well. I'll put both helpers on Ventana, since the map and photo tests already build one. Raton becomes an instance method taking the event name, pixel x and y as long (so GPoint coordinates pass straight in) and an optional button defaulting to Left. Mensajes becomes an internal static that returns "title: text" for each dialog, which covers the MensajesTests case in a single assertion. The FotosTests checks use Assert.Contains, so the added title prefix doesn't break them.

The Idle handler returns after it accepts one dialog, so each idle pass handles at most one message. It has to come off Idle in a finally block so a failing job doesn't leave a handler behind. The callers then shrink to one-liners, and the MensajesTests assertion pins the exact "Guardar rutas: Se han guardado 3 rutas." string.